When a new user registers, the welcome email with their account name and password goes out even if the account was never created. The default permissions can also end up attached to whichever user was inserted last, not necessarily the new one. Mail should be sent only on success, and the defaults should land on the right account.

Today the registration path calls `da.insertUser` and then calls `SendMail` straight away, before it checks `IsSucceed`. A failed insert still emails a user name and password for an account that does not exist. Inside the success branch, the new `UserID` comes from "select top 1 UserID from oaUsers order by UserID desc". That is the highest id in the table, not the id of the row just inserted. If another registration or insert lands in between, or ids do not grow the way that query assumes, the default permissions and position written after the `DateTime.Now` step go to someone else's account.

My fix is to move `SendMail` inside the `IsSucceed` branch and to look the id up by `UserName`. Reading the id back from the insert would also work, but `insertUser` returns a bool, so that would mean changing its signature and its other callers. The name lookup assumes user names are unique, which they probably are, but I should confirm that. Otherwise `Rows[0]` could pick an older account with the same name. Tests should pin two things. A failed insert sends no mail. A newly registered user gets their own default role even when another user row with a higher id exists.